Under Mono, the batch tool tests do not always start from default settings. When resetting is the first thing a test process does with the settings, values read from user.config can survive, so a test can inherit options left by an earlier run. Every test should begin from true defaults. The progress-cancel test should no longer run in this suite.

Right now useOptions calls Settings.Default.Reset() and then Save() before it sets its own options (DisplayGuide, TrayBaloonShow, CloseAppWarning and the rest). Under Mono, Reset used as the first access to the settings in a process can keep values that were read from user.config. A test that runs first may then see leftovers from an earlier session. The other test classes now share HostJobsTests.ResetSettings. That method walks every SettingsProperty, converts its DefaultValue string with the type's TypeDescriptor converter using the invariant culture, assigns it, and saves. Because it does not rely on Reset, the defaults get written explicitly. I'll call it from useOptions so this class resets settings the same way as the rest and doesn't keep its own two-line variant. Everything useOptions sets afterwards stays as it is.

I'm also taking out ProgressCancel_StopsTheBatch. Its own comment admits that the worker may see the cancel one photo late. Its assertions, that a.png is resized and e.png is still "old", probably depend on how the worker thread and the overwrite prompt interleave, so it isn't a stable check here. The remaining overwrite tests still cover the prompt's Yes and No paths.